The generated wrapper for clVisualLight is one closed class that holds everything: constructors, the native pointer cache, the LightEnabled property and GetEnabled/SetEnabled. Nothing can be moved into another source file, so this wrapper cannot be organised the way the projector, vertex-attribs and collection wrappers are now being reorganised. The class should be able to span several source files while keeping the same public surface and behaviour for callers.

Right now clVisualLight is declared as a plain class deriving from clVisualProjector. That one declaration holds the parameterless constructor, which nulls FNativeObject, and the FNativeObject_clVisualLight pointer field. It also holds the LightEnabled property, which routes the value through Module1.eps in both directions around Module1.fug and Module1.ful. Finally it holds the virtual GetEnabled and SetEnabled, which call fug and ful directly without eps. The same split is happening to clVisualProjector, clSelectionPositioner, clVertexAttribs and clPrefabCollection, so this wrapper should follow the same pattern.

I make the class partial and take those members out of this declaration. Only the native-pointer constructor and InitInternal stay here. Any other partial part must be declared with the same base, or omit it. The native-pointer constructor still chains to this(), so a parameterless constructor has to exist in another part, or the build breaks. FNativeObject_clVisualLight is probably read elsewhere, in GetNativeObject or in the native-pointer constructor, so that field also needs a home. I still need to confirm that the other part defines each removed member once and no more. One subtle detail must be kept: LightEnabled and GetEnabled/SetEnabled behave differently on purpose, because the property goes through eps and the methods do not. Merging the two would change behaviour.

A test should check the public surface by reflection: the parameterless and native-pointer constructors, LightEnabled with its U1 marshalling on get and set, and virtual GetEnabled/SetEnabled. Against a live native light, setting LightEnabled and reading it back through GetEnabled should agree, and the parameterless constructor should leave the native pointer null.